Printing the order form (including the flipped variant) and the info sheet goes wrong under Mono. The layouts are drawn in millimetres, but on Mono the text and shapes do not come out at their intended physical size or position, so fonts, barcodes, QR code, watermark and return-address block no longer line up with the printed sheet. The printed pages should match the millimetre layout on both Windows and Mono. Fonts should keep their intended point sizes and rotated or moved elements should stay where they belong, because these are physical forms that customers fill in and that get scanned.

Right now OnPrintPage passes eventArgs.Graphics straight to OrderForm.RenderPage or InfoSheet.RenderPage. Those render methods lay the page out in millimetres. The fonts are built in GraphicsUnit.Point: 10, 11.5, 13 and 44 point, all bold Microsoft Sans Serif. On Windows this works because the printing Graphics honours the page unit. Mono's printing Graphics ignores PageUnit, so every millimetre coordinate ends up interpreted in some other unit. Point-sized text scales differently from the geometry, and the layout falls apart.

I could try to fix units on the printer Graphics itself, but that is the thing Mono gets wrong, so I don't trust it. The alternative is to render into a Bitmap at the printer's resolution and then DrawImage that bitmap onto eventArgs.Graphics across PageBounds. Every platform handles a single image draw in device terms reliably. A bitmap has its own problem, though: text on a bitmap Graphics is placed by pixels regardless of PageUnit. My workaround is to call SetResolution(25.4, 25.4) on the bitmap, so that one pixel counts as one millimetre for both text and shapes. Then I apply a scale of dpi/25.4 as the Graphics transform to reach the bitmap's real pixel density. I keep that scale in a static PageScale so the forms can reach it.

The fonts change to match. I give them in GraphicsUnit.World, with each point size converted to millimetres (size * 25.4 / 72). That way they go through the same transform as everything else and print at their nominal size on both runtimes.

Sizing the bitmap: PageBounds is in hundredths of an inch, so width and height are bounds * dpi / 100. The dpi comes from Resolution.DPInchX, with 300 as the fallback when it is not positive, so a missing or zero resolution doesn't produce an empty bitmap or a zero scale. I clear the bitmap to white first, since a new bitmap is transparent. At high printer resolutions a full-page bitmap gets large, so memory deserves a thought. Disposing the bitmap and the Graphics with using blocks at least keeps it from piling up across pages. HasMorePages still comes from the render methods exactly as before, and the comment about Form needing to be set before Print still applies.

The order form rendering has to change too. It assigns page.Transform directly, to watermarkTransform, envelopeTransform, qrCodeTransform, returnAddressTransform and jobNumberTransform, and each assignment would throw away PageScale. So I add a PageTransform helper that clones the given millimetre transform and appends PageScale. Every one of those assignments should go through it. I still need to check anywhere the forms call ResetTransform or assign an identity matrix. The envelope block mentions resetting the transform when locators are enabled, and anything drawn after such a reset would lose the scale unless it is restored to PageScale. InfoSheet probably needs the same audit. The barcode's PaintOnGraphics is called with pixel positions (barcode3PosPix), so I should confirm how those are computed now that the Graphics sits on a scaled bitmap rather than the printer.

For testing, I would print each form on Windows and on Mono, and on a second printer with a different resolution if one is available. Then I'd measure known distances against the millimetre layout. The key checks are that text keeps its size (the 44 pt watermark should come out about 15.5 mm), that the locator dots sit on the corners of the elements they mark, including the rotated watermark and envelope, and that the barcodes and QR code still scan.